A player who joins only hears about graves that are placed after they arrive. The graves already kept on the server never appear on the newcomer's world map, so those players can't find them. On login, the joining player should be told where every existing kept grave lies.

Right now a grave is announced with an "update-players-grave" message sent to everyone, and only at the moment the grave is placed. A joining client clears its world map's markers, and the login handler sends it only its player id and the full game state. Any grave already held in ServerGameState.PlayerGraves is therefore missing on that client. I'll move the message construction into a shared helper. Then, right after the login reply, I'll loop over the kept graves and send each one to that single peer only. Broadcasting would be wrong here because the other players already have these markers. Reusing the same message name and shape means the client needs no new handler. If there are no graves, nothing is sent.

The login handler's doc comment also needs updating to mention the kept graves. The test should put a grave with a known id, position and world id into the server state before a second client joins. It should then wait for "update-players-grave" on that client and check that all three fields match the stored grave.